Several purchase-fund-type queries build their IN filters by pasting the caller's comma-separated text straight into the SQL. Whether they work depends on each caller's formatting: unquoted brand codes or flags fail, and a value containing an apostrophe breaks the statement. The filters for PURCASH_TYPE_ID, PURCASH_TYPE_IDS, CAR_BRAND_CODE, CAR_BRAND_CODE_LIST and CASH_TYPE_FLAG should accept quoted or unquoted comma-separated input and always produce valid SQL. Separately, saving a fund-type/brand relation that already has an ID must not fall through to inserting a new row. It should fail with a concurrency error instead.

Every multi-value filter in this data-access class takes a comma-separated string from the parameter dictionary and concatenates it verbatim between "IN (" and ")". That shows up in the purchase-type query on PURCASH_TYPE_ID, the brand queries on CAR_BRAND_CODE and CAR_BRAND_CODE_LIST, the relation query on PURCASH_TYPE_IDS, and the query that filters on both PURCASH_TYPE_ID and CASH_TYPE_FLAG. The SQL therefore only parses if the caller has already wrapped each item in single quotes, or if every item happens to be numeric. Brand codes and flags are probably strings, so an unquoted list like A01,B02 produces broken SQL. An embedded apostrophe ends the literal early. None of these values go through the named-parameter path the rest of the query uses.

I want one small private static helper in this class that normalises such a list. It splits on commas and trims each item. If an item is already wrapped in single quotes, with length at least 2 and starting and ending with a quote, it strips that outer pair. Then it doubles any remaining apostrophes and wraps the item in quotes again. The items are joined with commas and dropped into the existing IN clause, so every call site stays the same shape. Callers that already send 'A','B' and callers that send A,B both end up with the same text. Binding each item as its own parameter would also work, but the sqlQuery builder here binds by dictionary key. Generating parameter names per item would mean touching the dictionary at every site. Quoting in one place is the smaller change and keeps existing callers working.

There is a cost in always quoting. Numeric IDs become string literals, so PURCASH_TYPE_ID IN ('1','2') relies on the database converting them implicitly. I expect that to hold for an ID column compared to character literals, but the column types are worth checking. Empty strings never reach the helper because every site already guards with IsNullOrEmpty. A trailing comma still yields an empty item, which becomes '' and simply matches nothing. Whitespace around items is trimmed, but whitespace inside a quoted item is kept.

The save method is a separate problem. When the update branch's condition fails, it goes straight to INSERT. I can't tell exactly what that condition covers, but the UPDATE matches on UPDATE_CONTROL_ID, so it is probably about having a usable ID and control ID. If a caller passes a PURCASH_TYPE_BRAND_ID and still misses the update branch, the row already exists and the client's view is stale. Inserting a duplicate relation is wrong there. I'll add a branch between the two: a non-empty PURCASH_TYPE_BRAND_ID throws ConcurrencyException with "保存资金类型与品牌关系失败！". Only requests without an ID reach the insert.

Nothing outside this class should need to change, since the helper is private and the method signatures stay the same. Callers that pre-quote their lists keep working. I'd still like to look through the callers for any that pass SQL fragments or subqueries in these keys, because quoting would break those.

Tests should cover the helper directly: an unquoted list, a pre-quoted list, mixed spacing, and an item with an internal apostrophe coming out doubled. A single-character item of just a quote should not be treated as wrapped. One query test per affected filter should confirm that both input styles return the same rows. For the save path, one test should confirm that a non-empty PURCASH_TYPE_BRAND_ID that misses the update branch raises ConcurrencyException and inserts nothing. Another should confirm that a request without an ID still inserts.